Window titles are drawn inside the top of the window, where they clash with whatever the screen draws there. The title should appear on its own bar just above the window, out of the way of the content, and look consistent across dialogs.

DrawWindow fills the frame with FillRect2 and then, if title is not null, draws the title with AppData.DrawString at x + w / 2, y + 6, in black, with anchor 2 and font 10. So the text lands on the top strip of the window body. Many screens put their own content at that spot, so the two overlap. I want to move the title out of the body onto a bar drawn above the window, using the title-bar helper on apdat_, DrawTitleBar01. It stays centred on x + w / 2 and sits at y - 16. I prefer that to shifting boxTop down for every caller, because each screen tunes its own layout numbers.

A null title still draws nothing. For the blank title in SubForm type 1, Title() should return null rather than "", so that no empty bar appears. The returned layout array stays the same, so callers need no change. Windows near the top of the screen still need a check: the bar now sits 16 pixels above y and could clip there. A test should confirm that a null title draws no bar and that a non-null title never overlaps the inner box.